Wallet updates on a TalvoRo account lose money when they run concurrently. Adding to a wallet and withdrawing from a wallet both read the account, change the wallet in memory and write the whole document back. Two updates that overlap each start from the same balance, so one of them is silently dropped, and two withdrawals can each pass the balance check and overdraw the wallet. Every concurrent credit should count, and a withdrawal should succeed only if the wallet still holds the amount when it is applied. It should report false otherwise.

Right now AddToWalletAsync finds the account, creates the wallet at zero if it is missing, adds the amount in memory, stamps LastTransactionUtc and calls ReplaceOneAsync with the whole document. WithdrawFromWalletAsync follows the same read-modify-replace pattern after its balance check. The read and the replace are separate round trips, so concurrent calls each read the same balance and the last replace wins. For withdrawals, the balance check runs against a stale value, which means two withdrawals can both pass it. I could add a version field and retry on mismatch, but that means a schema change and a retry loop. A server-side update does the job directly.

So I'll build the update with Builders<TalvoRoAccount>.Update: Inc on Wallets[walletName] by the amount, plus Set on LastTransactionUtc. $inc on a missing field starts it from zero, so the explicit "create at zero" branch goes away while the behaviour stays the same. The sign of the amount is still not checked. For withdrawal I put the guard into the filter, e.g. Id matches and Wallets[walletName] >= amount, and increment by -amount. Success becomes MatchedCount > 0, so a withdrawal that a concurrent one left short returns false. I keep the initial find so an unknown or malformed id still returns false the way it does now. Probably the existing pre-check in withdraw can stay as a fast path. The file needs a MongoDB.Driver import for Builders. The driver has to translate the dictionary indexer to a dotted field path, and I should confirm the serializer maps Wallets as a document and not as an array of pairs.

The sibling repository's AddFunds/Reserve/Release/Charge methods need the same treatment. A test should fire many concurrent AddToWalletAsync calls followed by more concurrent withdrawals than the balance covers. It should then assert how many withdrawals succeeded and the exact final balance.